Button, click-area and toggle callbacks are selected by bare integers (0, 1, 3) in both the components that fire them and the code that registers listeners. It is unclear which number means mouse down, up or exit, and easy to get wrong. Callers should refer to these events by readable names that are shared across components.

Right now CGfxButton keeps its callbacks in _aCbCompleted and fires slot 0 on press, slot 1 on release, and slot 3 in OnMouseExit. The meaning of each index lives only in the reader's head. Menu code calls addEventListener(1, ...) and tests call addEventListener(3, ...), so both sides depend on the same unnamed numbers. I'll index with settings.ON_MOUSE_DOWN, settings.ON_MOUSE_UP and settings.ON_MOUSE_OUT. Those names are probably meant to keep the current values, so existing registrations would behave the same. I need to confirm that in settings before relying on it.

The other components that use these slots need the same treatment so nothing drifts: CTextButton, CToggle and CClickArea. CClickArea's press slot refers to ON_TOUCH_DOWN rather than a settings constant, and I should check where that resolves. Every addEventListener caller should switch to the names, including CMenu, CConfirmPanel, the end panel and the mode-selection buttons. The card's hide callback should get settings.ON_CARD_HIDE. The component test should register through the names and still see a "down" then ",exit" sequence along with the 0.9 scale.